The brake input handler uses local names that say the wrong thing. The deadman state is a boolean read from a button, yet it is called an "axis". The brake and handbrake values are stored in cryptic locals such as phBrakeAxis and hPhBrakeAxis, even though they are assigned directly as normalized torques. Readers of the brake and automatic-handbrake logic have to decode these names before they can reason about behaviour. The names should say plainly what each value is. Runtime behaviour should stay exactly as it is today. Other input handlers have similar misleading names and are being tidied alongside this one.

Today Update reads two axes, BrakeAxis and HandBrakeAxis, into phBrakeAxis and hPhBrakeAxis. It reads the DeadMan button into the field _deadmanAxis. The deadman flag drives several things: starting the automatic handbrake check, a 0.50 contribution to brake torque, and the EnableAutomaticHandBrake coroutine. After a two-second wait, that coroutine latches _automaticHandBrakeOn if the deadman is still held. The brake axis goes into a Mathf.Max with the deadman, idle-engagement and emergency-stop terms. The handbrake axis is assigned straight to NormalizedHandBrakeTorque and also sets HandBrakeEngaged when it is positive. So the values really are a pressed flag and two normalized torques. Their names hide that.

I am renaming _deadmanAxis to _deadmanPressed, since GetButton returns a bool. The two locals become normalizedBrakeTorque and normalizedHandBrakeTorque, to match the component properties they feed. I considered reading the axes straight into the component properties. That would change the shape of the code, though: the brake value is combined before assignment, and the handbrake value is read twice. Plain renames keep the logic identical and the review trivial. Every use of the field has to change together, including the coroutine, which reads it after the wait. The coroutine's capture of the current field value is untouched, so its timing semantics stay the same.

The same pass fixes sibling handlers. In the automatic gear init, forwardGear becomes initialMode, because it can hold N, D or R. The list helpers call an InputToValue "axis". The gear-mode brake helper needs extra care there: forwardId currently reads ReverseId and reverseId reads ForwardId. When I rename them to reversePressed and forwardPressed, I have to swap them consistently in the matching condition so behaviour is preserved. A regression test should pin brake torque for each combination of brake axis, deadman, low throttle and emergency stop, plus the two-second auto-handbrake latch.